The single-instance test that checks a second launch knocks on the first copy is flaky on busy machines. A launch can knock before the first copy's listener is up, so the knock goes unheard and the test fails. The test should pass reliably without hiding a real failure.

Right now the test claims the name once, then starts one thread that calls SingleInstance.Claim(name, null) to stand in for a second process. It asserts that this claim is not first, disposes it, and waits up to ten seconds on the knocked event. But the second launch knocks only once, within about a second. If the first copy's listener is not yet accepting on a loaded machine, that knock is lost, and waiting longer does not help.

Instead of lengthening a single wait, I will repeat the launch. Each attempt is a fresh thread that claims, asserts IsFirst is false, disposes, and waits a second on knocked. The loop runs at most ten attempts and stops as soon as knocked is set. Each launch must still see itself as not first. At the end the test asserts knocked.IsSet, so a copy that never hears any launch still fails.